The lobby debug popup's level reset rebuilds the player profile from the initial data, and the avatar the player chose goes with it. The avatar screen only appears at the start, so after a reset there is no way to pick an avatar again. Reset should keep the chosen avatar. The lobby test for the debug popup should cover this as part of a full table round trip.

Today `LevelsViewOnResetButtonClicked` calls `_playerProfile.UpdateProfile` with a fresh `PlayerProfileData.Create` built from `_initialDataSettings.UserId` and the initial balance, against `_gameStaticData.Districts`. Anything not in that initial data is lost, and that includes `PlayerAvatarId`. Going back to the avatar selection screen would be wrong, because it belongs only to the start flow. The smallest fix is to read `PlayerAvatarId` before the rebuild and assign it again afterwards. Putting an avatar into the initial data instead would change what a new player starts with. I also update the header comment to say that reset keeps the avatar.

The existing test opens the debug popup, presses next twice, and checks the level info and the completed stroke on Level 2. I rename it and extend the same run. It reopens the popup, presses `_resetButton`, closes the popup, goes to the table, and leaves through the table settings exit so the lobby rebuilds from the profile. I slice the output from the last `LobbyScreen/BalanceTopView` so the checks only look at the state after the return. That state should still show `avatar_2` on `PlayerAvatarView`, which is probably the avatar `WithProfile` sets, and the map should show `Level 1 (Common: Current)`. Together these prove the level reset happened and the avatar survived it.